Several core types and members in the circuit editor carry names that say nothing about what they do: the file reader/writer class and its bitmap-preview method, the enum that tells a connector's medium (hydraulic, electric, digital, and so on), the typed component collection on circuits, and the method that records an undo step. Every caller has to look up the definition to follow even simple code such as the export menus or layer assignment. I want these given descriptive names across the project, with no change in behaviour, so the code reads plainly and is easier to maintain.

Today the two export handlers, MenuItemExport_Click and MenuItemExport2_Click, collect text rows into Lines. When Lines is not empty, each builds a _c1eb_ from the component library _f808_ and hands its _f2cbf_ method, wrapped as a GetBitmapFromFileDelegate, to a _c163_ save dialog that defaults to a .txt name. The second handler maps each visible, designated connector's _f1d51_ against members of FTObject._c297_ to produce the German labels "hydraulisch", "elektrisch", "elektrisch (Marke)" and "digital", falling back to "pneumatisch". LoadUserProject and MenuItemEditFrames_Click build the same _c1eb_ and attach an AskForPasswordDelegate before loading frames.prj or lists.prj. Layer assignment fills an FTCircuit._cee_<FTComponent> through _f1212_, and on Yes wraps the layer change between _f21be_ and _f21f2_, then calls SetChangedFlag.

Nothing is broken. The problem is that none of these names say what they are. _c1eb_ is the class that reads and writes document files, _f2cbf_ renders a preview bitmap for a file, _c297_ is the connector medium type, _cee_ is the typed component list, and _f21f2_ records an undo step under a label such as "~ActionEditProperties". I plan to rename them to FTFileIO, RenderFileBitmap, MediumType, ComponentList and AddUndoStep. Related types elsewhere get the same treatment: _c166_ becomes ComponentLibrary, _c167_ becomes ComponentClass, _c12c_._s23_ becomes GraphicsLayer.Primitive, and _c1f1_ and _c11f_ become CatalogArticle and LanguageColumn. The file parser _c1a4_ becomes ForeignCircuitParser.

I could add using aliases in this file only, but that helps one reader and leaves every other file as opaque as before. It also creates two names for one type. A real project-wide rename is the cleaner choice. The compiler will catch every type and member reference I miss, so it is low risk as long as the build passes.

A few things need care. The nested delegates GetBitmapFromFileDelegate and AskForPasswordDelegate move with their outer class, so their qualified references change too. That includes the fully qualified GalriVia.FTFileIO form used in the export dialog code in another file. The static _f13d0_ inside the class takes the class itself as a parameter, so its signature changes. Not every member gets a new name: _e1d4_ inside the medium enum and _f1d51_ on the connector stay as they are. The comment above the layer assignment names _f21f2_, so it must change to AddUndoStep, or it will point at a method that no longer exists. I also still need to check whether any of these type names are persisted as strings anywhere, for example in serialized project data or reflection lookups. A rename there would silently break loading older files, and the compiler would not warn me.

Behaviour should be identical. The same constructors run with _f808_. The same dialog setup applies, with the .txt file name, bottom placement and AddExtension. The same medium-to-label mapping is used, and the undo and changed-flag sequence is unchanged. I will not touch any logic while renaming, so the change stays easy to review.

For verification, a clean build of the whole solution is the main check. Beyond that, a test should pin down three things. Export2 should still produce the same "Anschluss (…)" rows for each medium. Loading frames.prj and lists.prj should still go through the password delegate. Assigning a layer on Yes should still record exactly one undo step labelled "~ActionEditProperties" and set the changed flag. If project files from before the rename still load, that settles the open question about persisted names.